The single-adjust cylinder preset (and its sibling presets) is still written against an older preset base class and its helpers. The rest of the WPF drawing layer has moved to a different shared shape base, with its own formula helpers, path helpers and adjust-handle types. As a result these presets no longer fit alongside the others. The cylinder should be ported so it builds on the same base and helpers as the other presets. It must produce exactly the same geometry, the same clamping and the same adjust-handle behaviour as it does today.

The cylinder preset does the following today. It clears the shape's adjust handles, seeds the single adjust value with 25000, and loads any stored values. When geometry is built, it limits the adjust to 50000·h/ss so the two caps can never be taller than the shape. The cap radius is ss·pinned/200000, and the handle depth is twice that radius. The body's lower edge is the bottom minus the radius. It then either creates one handle, bounded by the same maximum and defaulting to 25000, or moves the existing handle to the horizontal centre at the cap depth. Finally it emits three path groups: a normal filled body, a lightened top-cap ellipse drawn as two half arcs, and an outline group traced over both that is not filled.

The problem is purely one of API. The class derives from PresetShapeBase and reads everything through that base's vocabulary: TargetShape, Adjust, Height, ShortSide, HorizontalCenter, HalfWidth and Angle180, along with GeometryMath, PathBuilder and PathSegmentGroup. The other presets are being moved onto ShapeObject from NorvoZo.WPF.Drawing. That base exposes the same concepts under different names: m_shShape, adj, h, ss, b, l, r, hc, wd2 and cd2, with the Helper.Fmla* formula functions and DrawHelper for figures. The handle and path types change as well. The new handle type is ShapeGeometry.AdjustHandle3, with an AdjustPoint position and a DefaultValue property in place of a setter. The path type is ShapeGeometry.ShapePath with a PathManager, and the segment kind name "Norm" becomes "Normal". Moving an existing handle becomes indexing the handle list and calling SetPosition on the handle of its AdjustRectangle.

I'm doing a one-to-one translation of each call rather than adding an adapter that keeps the old names alive on top of ShapeObject. An adapter would leave two vocabularies in the presets folder, and the sibling presets are being translated directly. Keeping the same order of formula calls also makes it easy to check that every guide is computed from the same inputs as before. The intermediate guides (maxAdjust, pinnedAdjust, capRadius, capDepth, bodyBottom) were presumably supplied by the old base or a generated partial. ShapeObject probably has no fields with those names, so I declare them as private doubles on the class. I still need to check the other part of this partial class so the declarations aren't duplicated.

A few edge cases must survive the move unchanged. The handle value falls back to 25000 when the stored adjust dictionary is null or has no "adj" key, and stored adjust values are cleared after the handle is placed. The handle's upper bound must remain maxAdjust, so a drag can't go past what the pin allows. The second build must take the move branch on handle zero instead of adding another handle. The arc angles must map Angle180 onto cd2 consistently, including the -10800000 sweep on the body's top arc. Otherwise the outline and the lightened cap would no longer line up.

The same treatment goes to SingleAdjustArcShape, TwoAdjustCurvedShape, SingleAdjustPreset and the remaining presets. Each one gets its own private guide fields, the CreateGraphicsPaths override name and a call to CreateBaseVariables. Whatever calls the old BuildGeometry entry point probably needs a look, to confirm it now dispatches through CreateGraphicsPaths.

A test should build the shape at 200 high with a short side of 100. At the default it should find a clamp limit of 100000 and a cap radius of 12.5, with the handle at the horizontal centre and a depth of 25. It should also check that an oversized adjust is pinned to the limit, and that exactly three path groups come out with kinds Normal, Lighten and None, with the outline group flagged differently from the other two. Building twice should leave exactly one handle, moved rather than duplicated.